Uninstalling a package should work no matter how its context was obtained. A context built straight from the package file (loaded and passed to Engine.CreateContext) carries no installation key, and the uninstall relies on that key, including for writing its log entry. Today only the engine's own uninstall wrapper fills it in, so other callers depend on setting it themselves. Uninstalling should always remove the installed files, drop the package from the database and log under the right installation. Regression coverage is also wanted: deleting a missing folder must leave its parent alone, and removing one package from the delayed-installation queue must keep the others.

Right now the engine's uninstall method casts the context to PackageInstallationContext, looks up the installation key in the EffectivePackageDatabase, assigns it to InstallationKey, and only then builds the Uninstaller. The Uninstaller itself already calls GetInstallationKey for the package id and version and returns false when there is none. But later it writes the log with _context.InstallationKey, not with the key it just looked up. So the Uninstaller is only correct if whoever builds it has already filled in that property. A context made fresh by CreateContext from the package file has nothing there. The existing comment beside AddLog even points out that the two values can differ.

I could make every caller set the key, but that is exactly the coupling that causes the trouble. It is simpler to have the Uninstaller assign _context.InstallationKey = stInstallationKey right after its null check. Then the look-up happens once, the log lands under the installation being deleted, and the engine wrapper shrinks to just building the Uninstaller and running "Uninstall". If no installation is found, the method returns before touching the context, as it does now. The comment at AddLog has to be changed so it says the property now holds the looked-up key.

For the test, I install a package built by MakePackage into a Target folder. Then I open the package file again, load it with LoadCompressedPackage, make a context with CreateContext, and uninstall through Engine.Uninstall. I check that readme.txt is gone and that IsPackageInstalled is false for version 1.0.0.0. This exercises a context that never had its key set by hand.

While I'm in this test class, I also want to lock down two nearby behaviours. First, DeleteDirectorySync on a Removed folder that does not exist must leave a file in its parent Target folder untouched. Second, in the DelayedInstallationManager, I queue two packages, then remove the second by guid and version, and the first must still be pending. The host names the queue file after the active profile, so that test switches to the "Std" profile. It restores the previous profile and calls CleanUp in a finally block, so it leaves nothing behind.